The exception handlers that log a truncated command keep a temporary length variable that is used only once. The same pattern shows up elsewhere in the API code. We want these spots tidied so the intent reads directly, with logging behaviour left unchanged.

In both catch blocks, the code copies Cmnd into cmnd and stores Cmnd.Length in a local len. If len is over 40, it replaces cmnd with the first 40 characters. It then logs cmnd with RetValStr through ApiBase.API_Logger and returns the exception message wrapped in EXCEPTION tags. The len local adds nothing, so I test Cmnd.Length directly in the condition. I keep the separate cmnd copy because it holds the truncated text and Cmnd itself should stay untouched. This is the same kind of needless local being folded away in the option-bits formatting and the event-stack pop, so I apply it consistently here.

Behaviour must not shift. A command of exactly 40 characters stays whole, and anything longer is cut to 40, as before. A test should log one command of 40 characters and one of 41 and check the logged prefix and the returned exception text.